The shutter-speed enum has noisy value declarations: a few members wrap plain numbers in needless parentheses, and the "unknown" member uses a bare 65535 with a comment explaining the number. The file should read cleanly, with the same values and display names as today.

This is cleanup of the shutter-speed enum in CanonCdLib. Most members are plain literals, but tv_13, tv_6 and tv_2_sec_5 are written as (85), (77) and (45). The parentheses do nothing, so I'll make those three plain literals like the rest. The sentinel tv_na is assigned 65535 with a trailing hex comment, and its doc comment has to say that this is the largest 16-bit unsigned value. Writing it as ushort.MaxValue makes that meaning obvious, so I can drop the hex comment and cut the summary down to when the value shows up.

No value changes. ushort.MaxValue is 65535, and it is a constant, so it is valid as an enum initializer whatever the enum's underlying type is, as long as that type can hold 65535. I'll check that the underlying type still compiles with it. The UserName attributes stay as they are. The white-balance enum gets the same tidying: its redundant hex comments go. A test would pin tv_na at 65535 and check that the three edited members still equal 85, 77 and 45.